Project-issue priorities and loading-progress steps are passed around as bare numbers such as 0, 10, 110, 49 and 98. Their meaning is unclear, and they can drift between files. Every chart, table and plant-wide issue should use one named, shared priority, so the error board sorts issues consistently.

In the piechart loader, a variable whose type comes back as VariableType.Undefined raises a Warning through GSE.Project.ErrorManager.AddError. The slice is then skipped with continue. The last argument is a literal 0. The timechart and table loaders pass the same 0 for their missing-timeline, missing-x-axle and variable-parsing issues. Plant-wide issues pass 10, and the system-code notice passes 110. Nothing ties these numbers together, so one mistyped value would quietly misplace an issue on the error board.

I'll replace the piechart's 0 with Constants.IssuePriorities.Chart. This matches the other chart loaders and leaves the warning text, the suggestion and the continue as they are. The constant probably has to equal 0 so the ordering stays the same; I still need to confirm that where IssuePriorities is defined. A test should load a piechart that references a missing timeline and check that the warning carries the Chart priority and that loading goes on.